Connection strings built for a database (for example by CreateConnectionString with integrated security off) carry "Integrated Security=False". Off Windows, MySql.Data rejects that key whatever its value, so a DAL handed such a string cannot open the database. Such strings should work on every platform. A blank string should fall back to the config file's DocuProDB.

Today the base DAL has two constructors. New() reads the ConnectionStringName entry from ConfigurationManager and throws ConfigurationErrorsException if the entry is missing. New(connectionString) stores whatever it is given unchanged. So a processor built with a string containing "Integrated Security=False" passes that key straight to MySql.Data. Off Windows, MySql.Data refuses the key even when its value is false. CreateConnectionString probably keeps emitting the key, and a test asserts it does, so I don't want to change that output. The fix belongs in the DAL, where every string passes.

I'll make New() call New(Nothing) so that the config lookup lives in one place. A null or whitespace string then means "use the config file". I'll parse the string with a generic DbConnectionStringBuilder and remove the key only when its value is "False", ignoring case. A true value stays, because dropping it would change what the string means. Parsing and rebuilding may reformat the string, so I'll rebuild it only when the key is actually removed. The test should pin down two things. First, the made string still contains "Integrated Security=False". Second, a processor constructed with that string can write an option that another processor then reads back.